The gameplay tests have two gaps. Once a wait for a scene ends, the new scene's objects may not be set up yet. The harness can also only return one component of a type. Tests need a short settle time after a scene switch, and a way to get every active component of a type in scene order, such as all the level buttons on the level-select screen, so they can check progress and unlock state per level.

Right now WaitForScene polls in 0.5-second steps until the scene matches or the limit runs out, asserts the match, and returns at once. A test that goes straight to reading components can see a scene whose objects have not finished initialising. I'll add a short Host.Wait(0.1f) after the assert, so every caller gets it and doesn't need its own wait.

Get<T> walks Host.roots and returns only the first match, asserting that one exists. For the level-select check I need every LevelButton, in order, and only those in active roots. A hidden or leftover root should not shift the indices. So All<T> reads from Host.SceneRoots(), keeps roots where activeInHierarchy is true, and flattens GetComponentsInChildren into an array. I still need to confirm that SceneRoots() returns roots in scene order. All<T> does not assert non-empty, because a test can check the count itself. The new test should pin down that levels[0] shows the solved count and that only the next level is open.